The COM event provider classes in JalraLor, such as the one for IIncludeStudentSetSCEvents, offer only public add_/remove_ methods for AfterModify and BeforeModify. None of them can be used as the matching `_Event` interface. Code that holds the provider through that interface should be able to subscribe to and unsubscribe from both events in the usual way, and get the same behaviour as the existing methods.

Each provider is an internal sealed partial class that implements only IDisposable. It keeps a connection point found through FindConnectionPoint and an ArrayList of sink helpers. Subscribing goes through public methods like add_AfterModify and remove_AfterModify, so a provider cannot be used where IIncludeStudentSetSCEvents_Event is expected. I plan to add that interface to the class declaration. I will implement its AfterModify and BeforeModify events explicitly, with add and remove accessors that forward to the existing add_/remove_ methods.

Making the interface explicit leaves the class's public surface unchanged, and the Advise/Unadvise bookkeeping stays in one place instead of being copied into the accessors. I still need to check that each `_Event` interface declares exactly these two events with these delegate types. The same edit goes into every sibling provider: IHCSharedWithDepartmentEvents, IJourneyEvents, IIncludeCollegeSCEvents, and the rest. A test should subscribe through the interface and confirm that a sink helper is added. It should then unsubscribe the same way and confirm that the helper is removed. Adding the same handler twice should still produce two connections.